The spawn-timing code stores a millisecond reading in a variable named for seconds, gameTimeTotalSecond, and that reading is compared against a millisecond delay. The name misleads anyone reading or tuning the spawn interval. Rename it so the unit is clear, with no change in behaviour.

In GenerateAllTimed, the local gameTimeTotalSecond is filled from gameTime.TotalGameTime.TotalMilliseconds. It is then compared with lastGenMillisecond + delayGeneration, and lastGenMillisecond is also set from TotalMilliseconds. The arithmetic is consistent because everything is in milliseconds. Only the name is wrong: someone tuning delayGeneration could take it to be seconds and set a value a thousand times off. Renaming the local to gameTimeTotalMillisecond matches lastGenMillisecond and the comment's 2000/5000/7000 ms example.

I keep this to a rename. I am not converting to seconds, because that would also mean changing delayGeneration and lastGenMillisecond. The condition, the null check on lastGenMillisecond and the one-spawn-per-call behaviour stay exactly as they are. I am also renaming the loop variable `entities` to `rider` in the platform movement code for the same readability reason. A test should check that spawns still happen at lastGen + delay milliseconds, with at most one spawn per frame.